The game still targets the old XNA graphics API. It overrides the device-content loading hooks that take a "load all content" flag, and it begins sprite batches with the old sprite blend mode enum. Neither exists in the current framework, so the game no longer builds there. Bring the game's content loading, unloading and sprite drawing up to the current API so that it compiles and runs. Textures should load once, the first level should start with a fresh hero and a zero score, and drawing should still be alpha-blended as it is today.

Right now the game overrides LoadGraphicsContent(bool loadAllContent) and UnloadGraphicsContent(bool unloadAllContent). When loadAllContent is true, the load hook fills levelTextures, enemyTextureList, powerUpTextures and backgroundTexture, and also loads the hero, goal flag, overlay and HUD background textures. Outside that branch it always calls LoadLevel(0). So every device-resource reload restarts the current level with a fresh hero and a score of zero, and the comment there says so. The unload hook calls content.Unload() only when unloadAllContent is set. Three places call sprites.Begin(SpriteBlendMode.AlphaBlend): the main Draw, DrawHud and DrawGameOver.

The current framework has none of these. The flagged hooks are replaced by the parameterless LoadContent and UnloadContent, which run once for the game's lifetime. Managed content survives a device reset, so the "only device resources" case is gone. SpriteBlendMode is replaced by BlendState, and the Begin overload that matches the old behaviour takes a sort mode and a blend state. As things stand the file does not compile against the new assemblies.

For loading, I move every content.Load call out of the old branch unchanged into LoadContent and keep the array indices exactly as they are. The existing comment still holds: the indices must match the TextureID values in the level XML, and powerUpTextures[0] must stay the health pack because healthID is 0. I keep LoadLevel(0) at the end so the game still starts on the first level with a zero score. I also update the comment to drop the claim about device reloads, because the new hook will not run again on a reset. That is a real behaviour change, though a welcome one: losing the device will no longer quietly send the player back to the level start with no score. I could try to keep the old reset behaviour by hooking a device-reset event, but nothing in the game needs it, and it was more of a side effect than a feature.

For unloading, UnloadContent simply calls content.Unload(), since the framework calls it only once at shutdown. For drawing, I use SpriteSortMode.Deferred with BlendState.AlphaBlend. Deferred matches the old default sort order, so draw order stays the order of the Draw calls: background, level elements, enemies, then the rest, with the HUD and game-over batches drawn over them. One thing to note is that BlendState.AlphaBlend in the new framework assumes premultiplied alpha, while the old mode blended non-premultiplied. The content pipeline probably premultiplies textures by default, so the sprites should look the same. Still, transparent edges on the tree, spikes and sprite sheets deserve a visual check.

Other parts of the project probably need attention too. Initialize still calls base.Initialize() and the content field is still used as before, but how it is created, and whether anything else touches removed types, still needs a look. The project and content project references must point at the new framework version, and the content paths written with backslashes should still resolve.

There is little here to unit test, but a smoke run should confirm a few things. Every texture slot is non-null after LoadContent. The first level starts with score zero and full health. Power-up index 0 still shows the health pack. The background, HUD and game-over screens draw with correct transparency and in the right order. It is also worth confirming that minimizing the window or toggling fullscreen no longer resets the level.